The stage info dialog cannot read stage rows yet. It looks up each column through its own short accessor names and expects the star line as a list of numbers. Stage records need to answer those calls so the dialog can show a stage's page kind, names, elites, figure and stars.

Today the stage record exposes only its descriptive getters (GetStageType, GetDifficulty, GetRequiredLevel, GetStaminaCost, GetRewardExp, GetRewardCoin, GetSceneId, GetName), plus a method just above that splits a ';'-separated field into ids. The dialog calls the columns by names such as wuq through wuw, aprz and apsa. The reason for those names is unclear, but the dialog depends on them. I add them as thin forwards to the existing getters in file order rather than renaming the getters, so other callers keep working. The dialog's page kinds (NpcInfo, EliteInfo, Rule, Intro) become enum aliases of Normal, Elite, Boss and Event, so the stage type value works unchanged as the page kind.

The star column lives in the description field and uses the same ';' split as the drops. apsa parses each part with int.TryParse, so a malformed part becomes 0 instead of throwing. An empty description gives a single 0. Whether description can ever be null still needs a look. A test should check that each accessor returns its getter's value, that "3;2;5" parses to three ints in order, and that a non-numeric part yields 0.